When a new record is added, its generated key parts Item and SubItem come from two bytes of a fresh Guid passed through Math.Abs. If those bytes read as -32768, Math.Abs throws OverflowException and the add fails, roughly once in 65536 draws. The short key generators should always yield a value in 0..32767 and never throw. The same applies wherever this pattern is repeated across the entities.

Right now OnAfterAdd fills Empresa and Lancamento from four Guid bytes via Math.Abs on an int, and fills Item and SubItem from two bytes via Math.Abs on a short. The comments already admit that Math.Abs(short) throws OverflowException for -32768, which has no positive short counterpart. So a single unlucky Guid makes the add fail. I don't want a retry loop or a catch, because both add noise for no gain. Masking the value with short.MaxValue clears the sign bit and always lands in 0..32767 with no exception. The C# & promotes to int, so I cast back to short. Negative readings no longer map to their absolute value. For example, -256 becomes 32512 rather than 256. Nothing depends on that, because the value is random anyway. The int fields have the same int.MinValue hazard. I'm leaving them alone in this pass.

The same Math.Abs(ToInt16(...)) line appears in many OnAfterAdd methods: ItemPropriedade, ItemPedido, TipoPedido, IdMotivoDevolucao, MotivoCancelamento. I'll change them all and reword comments that mention the exception or the worked examples. A test should feed bytes 0x00, 0x80 through the expression and expect 0 with no throw, and check that 0xFF, 0xFF gives 32767.